Icons in the main window and the pages are written as raw Segoe-style glyph code points, for example '\uE80A' for tables or '\uEA8F' for the bell. Nobody can tell from reading the code which picture a button shows. The same glyph is repeated by hand across the sidebar, the header, the dashboard and the settings, so a typo or a later icon swap has to be found and fixed in many places. I want every icon referenced by a readable name from one shared set. What the user sees on screen should stay the same.

In this form, the sidebar collapse button, the header buttons (close, lock, minimise, touch keyboard, bell), the offline banner, every nav entry registered in BuildNav, and the notifications dialog with its empty state all take a char literal such as '\uE700', '\uE7E8' or '\uED56'. The helpers that consume these values (HeaderButton, Add, DialogBase, PosButton.Icon, ItemView.EmptyIcon, Icons.Draw) just accept a char and paint it with the icon font. Nothing is broken at runtime. The trouble is that the meaning of each glyph lives only in the reader's memory, and the same code points show up in several places: '\uEA8F' three times in this file alone, and '\uE80A' and '\uE9D2' again on the dashboard and settings pages.

The cause is simply that no shared vocabulary exists. Each call site picked its glyph independently. The Icons class already exists and is already used here, as the Icons.Draw call shows, so it is the natural home for that vocabulary. I will give it named members and point every call site at them: Menu, Power, Lock, WinMin, Keyboard, Bell, Warning, Home, Grid, Car, Globe, Pizza, Bus, CalendarClock, People, Tag, Box, Money, Chart, Settings.

I could add a comment next to each literal, or keep a local const block inside this form. Comments drift and do nothing for the other pages. A per-file const block would just duplicate the table in every page. One central set on Icons gives a single source of truth, and it lets me later change a glyph, or the icon font behind it, in one place. I am keeping the types as they are, so the members stay char-compatible with everything that accepts a char today. That way none of the helper signatures need to change.

The main risk is mapping a name to the wrong code point. Some pairs are easy to confuse. The courier entry uses '\uE806' while delivery uses '\uE804', and they become Bus and Car respectively. The products entry uses '\uE8EC', which becomes Tag. The offline banner uses '\uE7BA', which becomes Warning. Each named member needs to carry exactly the old value so that the rendered UI stays the same.

The other pages that embed literals must move in step, or the old numbers stay scattered and the naming is only half done. That covers the settings categories, the order screen's line tools and header buttons, and the dashboard shortcuts and stat cards. Shared glyphs must resolve to the same member everywhere: Grid, People, Chart, Car, Money, Pizza, Lock. I should also search the project for remaining '\uE' and '\uF' char literals in icon positions, and check that every name I reference actually exists on Icons so the build goes through.

A useful test asserts that each named Icons member equals the code point previously used at its call sites, for example that Bell equals '\uEA8F', Grid equals '\uE80A' and Menu equals '\uE700', so that nothing is remapped by accident. A cheap extra check is that the set of names has no unintended duplicates, meaning two names that map to one glyph without that being a deliberate choice. Beyond that, I will do a visual pass over the sidebar, the header and the notification dialog.